In the sensor settings dialog, a sensor ID typed with commas or semicolons between the hex bytes is not read the way the same bytes are read in the I2C test window. Other hex fields should follow one rule. Separately, when the dialog is opened for picking a sensor, double-clicking a sensor name closes it as if OK were pressed. A double-click should not commit the dialog.

When the settings are saved, each sensor row's ID text in column 2 is split on spaces only, and each part goes through Convert.ToByte with base 16. The I2C test window has its own ParseHexBytes, which splits on spaces, commas and semicolons, and another form repeats that same splitting by hand. I'll make frmI2CTest.ParseHexBytes internal and call it from here and from the other form, so every hex field follows one rule. The existing checks stay as they are. More than 8 bytes skips the row. Fewer bytes fill the start of an 8-byte array and leave the rest zero. Bad text throws, the empty catch swallows it, and the row's previous ID is kept.

The bPicking flag exists only to let gridSensors_CellDoubleClick on column 0 run btnOK_Click. In that column a double-click probably also starts editing the name, so it closes the dialog when it shouldn't. I'll drop the flag and the handler, ShowCancel will only toggle btnCancel, and the CellDoubleClick wiring in the designer has to go too. Tests should cover comma-separated IDs, zero padding, skipping 9+ bytes, and a double-click leaving the dialog open.